When a stage unlock succeeds, the unlock currently targets the wrong level. It takes the level after the first level of the previous stage, not the first level of the stage being opened. Players should land on the correct starting level of the newly unlocked stage.

On a successful unlock response (nErrCode is 0), the code looks up stage data using getLastUnlockStage() minus one. It then takes that stage's first level and adds one, and passes the result as nextLevel to processUnlockStage. This only works if levels are numbered so that the previous stage's first level plus one happens to equal the new stage's first level. That seems unlikely once stages hold more than one level, so nextLevel probably points somewhere inside the previous stage. The fix is to ask GetStageData for getLastUnlockStage() itself and use lstLevel[0].level directly, with no offset.

The engineer still needs to check whether getLastUnlockStage() already points at the stage being unlocked at this point, or whether it only advances inside processUnlockStage. The reasoning depends on that ordering. It's also worth checking how GetStageData handles an index past the last stage, and that lstLevel is never empty. A test should unlock stage N and assert that nextLevel equals the first level of stage N.